The failsoft receive and transmit frequencies should again display correctly as float strings now that the dataset's failsoft frequency fields are probably no longer a plain integer type. These values must still be read as whole Hz, for both receive and transmit.

GetFailsoftRxFreqAsFloatStr and GetFailsoftTxFreqAsFloatStr pass myDBRow.FailsoftRxFreq and FailsoftTxFreq straight into the ltyFreq constructor, along with the E_RxFreq or E_TxFreq tag. The comment says these values are stored as integer Hz. The typed dataset column types have probably changed. If so, the call either no longer converts implicitly or picks a different ltyFreq overload that does not treat the value as Hz.

I will add an explicit cast to long at both call sites. That forces the integer-Hz constructor and leaves ltyFreq alone. Adding a new ltyFreq overload for the column type would widen that class for one caller. The cast truncates any fractional part, which should not matter for whole-Hz data. A null column still throws from the typed accessor, as it does now.

Other places that build an ltyFreq from row fields need a look. So does the new row getter in the channel-id class. A test should check that known Hz values give the expected float strings for both Rx and Tx.